The workflow model code that reads and writes transition definitions uses names that hide what they hold. A parsed RPC route's condition is called `condition2`. The items looped over when writing RPC routes and EVENT entries are both called `calculation`, though they are transition maps and transition events. There is also a leftover null-forgiving `!` on an add call. This makes the serialize/parse pair harder to read and review. I want clear, accurate names across this code. Behaviour and the text format written and read back must stay exactly the same.

The parsing side builds transition events and transition maps from the stored text. For each RPC string it splits the route on dots. If `_rpcRegex` matches, it takes the route and a decoded condition from the named groups. That condition goes into a local called `condition2`. Later it becomes a `PropertyCalculation` wrapping a `BooleanProperty` named "-" when it is not blank. The writing side loops over `transition.Rpc` to emit `+ RPC(Condition=...,Route=...)`. It then loops over `transition.Events` to emit `+ EVENT(...)`. In both loops the variable is named `calculation`. That name is misleading: the RPC items carry `SelectedChain`, `Address`, `ExternalWorkflow` and `Parameters`, like the objects the parser builds into `transitionMap`. The events come from `GetValues()`, like the parsed `type` objects added to `transitionEvents`.

The cause is naming only, not logic. `condition2` suggests a second condition where there is just one, the RPC's own. Calling two different kinds of object `calculation` invites confusion with the real `PropertyCalculation` used for conditions. I'll use `rpcCondition`, `transitionMap` and `transitionEvent`, so the writer matches the names the parser already uses for the same things. The `type!` passed to `transitionEvents.Add` comes right after `type.SetValues(...)`, which already dereferences `type`. The `!` only silences the compiler and does nothing at runtime, so I can drop it.

I prefer plain renames to restructuring. I could pull the route format into a shared helper used by both sides. But that would change more code than the problem needs and risk moving the delicate part: the address is rebuilt by joining everything in `routeParts[2..^3]` with dots. Renaming leaves every expression, range and format string as it is.

The main risk is the long interpolated RPC string. Every occurrence of the old name inside it must change, or it will not compile. The literal text has to stay byte-for-byte the same, including `Condition=` before `Route=` so `_rpcRegex` still matches on read-back, and the `", "` and `" = "` separators in the parameter list. The same care applies to the EVENT string's `","` and `"="` joins. The same cleanup goes on nearby: `related1` becomes `relatedWorkflow`, a `WidgetLayoutItem` backing field that holds a URL is named for that, the `cocurrencyDecimals` typo is fixed, and the tuple element names returned by `ProcessCalculatedFields` are updated. Callers that read those tuple fields by name probably need a look.

A test should pin down the round trip. Take a transition with an RPC that has a condition, an address containing dots, and several parameters, plus at least one event. Serialize it, check the exact emitted text, parse it back, and assert that chain, blockchain kind, address, parameters, condition and event values survive. A second case should use an RPC with no condition. It should confirm that a blank `rpcCondition` still gives a null `Condition` and not an empty calculation.